Calling SetTimeout on a port opened through this service changes nothing for reads. Read still retries with the fixed class defaults. A caller who sets a shorter or longer timeout expects reads to honour it, and today they cannot.

Two nested port classes have a Read method that calls service.ReadData with the class constants READ_RETRY_COUNT and READ_RETRY_INTERVAL. The doc comments say so openly: SetTimeout has no effect on reads. The instances already hold readRetryCount and readRetryInterval fields, and SetTimeout probably writes to them. Read just never uses them, so a configured timeout is ignored. The fix is to pass those instance fields to ReadData in both classes and rewrite both doc comments to match.

I am keeping the retry logic inside ReadData and only changing the arguments, because the per-instance values already exist. One thing still needs a look: are the fields initialised to the class defaults? If they are, behaviour before any SetTimeout call stays the same. If not, a zero count could make reads give up at once.

A test should call SetTimeout on each port type, then check that Read passes the new retry count and interval to ReadData. A second test should check that an untouched port still reads with the defaults.